When one firing of a trigger queues a retry and another firing of the same trigger then completes without retrying, that completion should not drop the pending retry. The store needs a way to tell when a completing firing actually cleared a non-zero retry attempt.

Today QuartzInternals only has CloneMap. When the store handles a completed firing, it cannot see whether this particular completion put a non-zero retry attempt back to zero. Quartz does track that in TriggerBase.RetryAttemptCleared, but that property is internal. As a result, the store probably persists the completing trigger's RetryAttempt of zero as is, and that erases a retry queued meanwhile by another firing. I'll read that getter once by reflection and turn it into a Func<TriggerBase, bool> delegate with CreateDelegate. This keeps the per-call cost low, which matters because the check runs on every completion. A trigger that isn't a TriggerBase reports false, since nothing says it cleared anything.

The completion path still needs a look so that it writes a zero retry attempt only when RetryAttemptCleared is true. The test should schedule a repeating trigger with a retry policy and fire it twice. It should complete the second firing with RetryTrigger and RetryAttempt 1, complete the first with NoInstruction, and check that the stored RetryAttempt is still 1.